The XML for a saved connection uses attribute names (dbms, connectionType) that don't match how SchedulerConsole names the same values on its command line (dbName, providerName). Because of this, people and scripts that move connection settings between the saved XML and SchedulerConsole invocations have to translate names by hand, and mistakes are easy. Saved connection XML should use SchedulerConsole's names so the two forms line up directly.

Right now GetXmlFromConnectionInformation writes a non-cloud connection as a single element. Its attributes are "dbms" (from DatabaseTypeName), "connectionType" (from ProviderName), the encrypted "connectionString" and "UseProxy". The reading side builds a ConnectionInformation from "dbms", "connectionType" and the decrypted connection string before parsing UseProxy. SchedulerConsole takes the same two values on its command line as dbName and providerName, which is where the mismatch comes from. The fix is to rename the two attributes in the writer and in the reader together, and to update the summary comment so it names the new attributes and says why. connectionString and UseProxy keep their names, and the CloudConnectionInfo branch is not touched.

The rename has to be applied symmetrically, otherwise a freshly written element can't be read back. The main edge case is XML saved before this change. The reader will no longer find "dbName" or "providerName" on it. GetAttribute probably returns an empty string there, so the constructor would get empty type and provider names instead of failing loudly. I'm accepting that for now, but I still need to check whether stored documents exist that need migrating, and whether anything else reads these attributes by their old names. A test should round-trip a non-cloud ConnectionInformation through the writer and reader and check that DatabaseTypeName, ProviderName, ConnectionString and UseProxy survive. It should also assert that the written element carries dbName and providerName and not dbms or connectionType.